Once a round ends, the target can still be hit, and each hit keeps adding to the player's score. The final score should stay frozen after the game is over. The hit reaction should still play, so the character keeps responding visually without changing the result.

Right now OnCollisionEnter checks only that beenHit is false and that the colliding object's name matches hittingObjectName. If so, it adds scoreValue to playerScore, picks a random entry from charHitAnims and runs the reaction. Nothing looks at whether the round has ended, so late throws inflate the score. The class probably already tracks this with a gameOver flag, though I should check where it gets set.

I could add gameOver to the outer condition, but that would also skip the hit animation and the beenHit handling, and the character would stop reacting. Instead I put the gameOver check around just the score increment and leave the animation path alone. The summary comment needs a short update to say this. For a test, a matching collision while gameOver is true should leave playerScore unchanged but still pick a hit animation. Before game over, scoring should work as it does now, including the one-hit limit that beenHit enforces.